Callers use names on the scene-change event enum that it does not define, such as Tampering, eLightOn, LightOnorOff, UnknownEvent, Any, eGlobalMotionChange and eLight, so that code does not build. Those names should be accepted, and the existing upper-case members should keep working unchanged.

Right now the enum has only the upper-case members: UNKNOWN_EVENT, the LIGHT_ON, LIGHT_OFF and LIGHT_ON_OR_OFF names, TAMPERING at 1 << 3, and ANY_CHANGE at 0x10. Callers spell some of these differently, in PascalCase or with an e prefix. They also ask for three kinds of event that have no member at all: Any, eGlobalMotionChange and eLight. I won't rename the existing members, because that would break every current caller. Instead I'll add the other spellings beside them. Where a spelling clearly means an existing member, it becomes an alias of that member, so the two compare equal. Any, eGlobalMotionChange and eLight get new values. eAny points at Any.

The existing values look like bit positions, so I'll give the new ones the next free powers of two: 32, 64 and 128. That keeps them clear of TAMPERING and ANY_CHANGE, including ANY_CHANGE's 0x10, if anyone combines the values. I'm not making Any an alias of ANY_CHANGE, so the two stay distinct. One edge case is that aliased values print by name ambiguously through ToString, while parsing a name still works. A test should check that each alias equals its target, and that Any, eGlobalMotionChange and eLight differ from every earlier member. Several other enums in the project get the same treatment.